The description-XML parsers for the Mobj and index sections cannot read 32-bit unsigned fields such as lengths and start addresses, or an integer given as an element attribute. These readers are needed so those sections can be read into the data their generators write.

CXMLItem already has per-type getters such as GetString, GetBoolean, GetHexBinary and GetReservedForFutureUse. Each takes an XmlNode and a ref value, which is the shape CParseBase's ItemGetter<T> delegate expects, so get_Value and read_Value can drive them. There is no such getter for uint, yet CParseMovieObject reads extensionData_start_address and movieObjects.length through get_Value with UInt32 fields. I'll write the uint getter the same way as its siblings: fetch the text with GetTextValue, then convert with get_DecToInt. Conversion failures surface as exceptions, which read_Value turns into an XML parse error naming the element. Whether get_DecToInt covers the full uint range still needs a look.

Attributes don't fit the child-element pattern, so I'll add a separate int reader. It stores the attribute text in m_pString, or null when the node has no Attributes collection or lacks that attribute. It sets pVal only when int.TryParse succeeds, so the caller can tell "absent" from "present but not decimal" without catching anything. Tests should pin down: a decimal value read into a uint, a missing attribute leaving pVal alone with m_pString null, and a non-numeric attribute leaving pVal alone with m_pString set.